Typing into the stock position ratio box can crash the key-press handler with a format exception when the box holds text that is not a plain integer, for example pasted text. Keystrokes should be checked without throwing, and unparseable text should simply not trigger the extra rejection.

The key-press handler for txtStockPositionRation first sets e.Handled for some keys. Then, for a non-control character when the trimmed text is non-empty and nothing is selected, it calls int.Parse on that text and checks whether the value is at least 10. The comment there admits that int.Parse depends on the box holding digits only. Nothing guarantees that: pasted text, or a value too large for an int, makes int.Parse throw inside the event handler.

I will switch to int.TryParse into a local currentValue and compare that against 10. When parsing fails, the condition is false and no rejection is added. That keeps the existing rule that this block only adds rejections on top of the Handled flag set earlier. I am not trying to clean up the bad text here, because that is a different job. A test should type a digit into a box holding non-numeric or overflowing text and confirm there is no exception. It should also confirm that numeric values of 10 or more still go through the rejection path as before.